The member list's WindowMode and GridView enums lack names that the surrounding member screens use, such as WindowMode.Delete and WindowMode.Quick, so those screens do not build. Every mode and view name they use should exist, and the existing modes should keep their current meanings.

Right now WindowMode has only Search, Group, Edu, Deleted and BirthDate, and GridView has only Grid, BandedGrid and Layout. The MemberList loaders set WindowMode.Delete and WindowMode.Quick, and LoadByWindowMode compares against them. Other screens probably use Default, MemberEditOnly, QuickSearch and similar names, and refer to views by names such as viewForDeletedMembers. None of these exist, so the code fails to compile. The enum's own comment warns that values run from zero in declared order. So I append the new modes after BirthDate, which leaves the first five values unchanged. I keep the spellings the callers use, including Enterpreneur, as they are. Where the callers mean an existing mode, I make the name an alias instead of a new mode: Delete = Deleted, Education = Edu, ReadWrite = Default.

An alias keeps the two names equal, so LoadDeletedMembers and a check for Deleted agree. The cost is that a switch cannot have separate cases for both names of one pair, so any switch on these enums still needs a look. In GridView, viewForDeletedMembers, 단체원 and UnUsualQuery all alias Grid, so they pick the plain grid view. Tests should pin down that Search through BirthDate keep the values 0 to 4, that each alias equals its target, and that a list loaded in Delete mode reloads the deleted members.